The save game tests only cover plain variable round trips. Several parts of the save system have no tests: the language and the stored scene coming back with an auto save load, choosing an auto save slot in the dialogue and then checking and deleting it, the in-memory retry save, registered custom save data loaded before and after the scene load, stored terrain height changes, and the load menu's question and info flow. These paths can break without any test noticing. They need tests that pin them down, including the clicked slot being the one that gets loaded.

Today the test class builds its project through a Project() helper. That helper registers a "Hero" prefab as the player and writes a saveGameMenu data file whose only setting is the save type "File". There is no way to ask for more than the default number of auto save slots, and no way to add other settings the new scenarios depend on, such as a LanguagesSettings with two languages or GUIBoxesSettings so that dialogues and menus actually draw. So I am extending Project() with an autoSaveSlots parameter, which defaults to 1 so existing callers keep their behaviour, and a params array of BaseSettings. Each entry is written into the project under its own Filename, the same way the save menu data is.

The game handler lives on between tests. The constructor already gives each test a fresh temp folder as the persistent data path, but Maki.Game.AutoSaveSlot and Maki.Game.Language would carry over from whatever test ran before. A test that picks slot 1 or switches to German would then leak into later tests. I am resetting both to 0 in the constructor instead of cleaning up in each test, because a test that fails partway would skip its own cleanup.

For the language and stored scene test, the schematic stores the scene, switches to language 1, auto saves, then clears the stored scene, switches back to 0 and auto loads. After that the language has to be 1 again, and GetStoredScene has to return "Town" at the spawn position (4, 0, 2). The retry test saves with retry, changes the score and loads with retry. The score has to come back as 5 and the folder has to stay empty, which shows the retry save never reaches a file.

The slot dialogue test needs a way to click. I am adding a Click helper that looks up the last drawn "Button" item containing the centre of a label with the given text, then queues a click there. With three auto slots the dialogue should list "Empty A3". Clicking "Empty A2" has to set AutoSaveSlot to 1. CheckAutoSaveSlot, save, exists, delete and exists-again then branch to log texts, and only "deleted" should appear. The edge case I want covered is that nothing is written as savegameAUTO0.save, so the save really went to the chosen slot and not the first one.

Custom data registered with the before flag has to load while the old scene still exists, so the ground object it finds is the same instance. Data registered without the flag loads after the rebuild, so it finds a new "Level Ground". Both values have to return, and the registrations are removed afterwards so they don't leak into other tests. The terrain test raises sample (4,4), saves, raises it further, and loads. The rebuilt terrain with StoreTerrainChanges must give back 0.1 at (4,4) and 0 at its neighbour. That needs an actor found by name, so this test builds the schematic asset by hand.

The load menu test first saves slot 1 with score 5 through Maki.SaveGame.Save. It then turns on oneBox, the question and the info message on loadMenu and writes the changed menu back into the project. Clicking "File 2" has to show "Load file 2?". The score stays 0 through the info step "Loading file 2." and becomes 5 only after the last Ok. The log after the menu node must not run, which shows the schematic ends with the load.